A CanvasTween never reaches its end state on the forward pass. The last value the effect receives is below Duration (for example 0.9 of 1), so tweened UI stops just short of its target. The forward pass should finish exactly at Duration.

Inside the do loop, the coroutine calls Effect(0) and then steps a time value from 0 while it stays below Duration. It yields a frame, calls Effect with the current time, and then advances by the frame delta. The unscaled branch uses Time.unscaledDeltaTime, and the other branch probably does the same with scaled time. The loop exits once time reaches or passes Duration, so Effect never sees Duration itself. The existing comment says as much: with Duration 1 and 0.3 s frames, the values are 0, 0, 0.3, 0.6, 0.9. The cause is the strict bound combined with evaluating before the increment.

I considered clamping time inside the loop, but that would need the same change in both branches. A single Effect(Duration) placed after the if/else covers both clocks, and the final value is exact whatever the frame timing. The comment needs updating so the example sequence ends with 1. This call runs before the PingPong check, so every play style finishes the forward pass. The reverse pass may have the mirror problem and still needs a look. A test should check that the last Effect value of a forward pass equals Duration under both time modes.